Across the generated ASN.1 list decoders, the boolean that DecodeConstrainedLength (and DecodeLength) fills goes by a different name in each one: encIndefinite, fFragmented, extbit, _keepDecoding, _uflow and others. Several of these names suggest the opposite of what the flag means, and that makes the fragment loops easy to misread. All of these decoders should use one name that says what the flag actually reports.

In this decoder the loop reads a length in the range 1 to 5 through DecodeConstrainedLength, decodes that many elements, and repeats while the out flag is false. It stops once the flag is true, so the flag means "this was the last fragment." The current name encIndefinite says the reverse, and in other decoders fFragmented, extbit and _keepDecoding mislead the same way. I'm renaming the local to isLastFragment in this decoder and in the sibling decoders, including the IVI one that also calls DecodeLength. The comments that describe the flag get updated along with it.

I'm keeping the do/while and the negated condition exactly as they are rather than flipping the flag's sense. Flipping it would touch the decoder API and every caller. This is a rename only, so behaviour does not change. Existing round-trip decode tests of these SEQUENCE OF types, including a multi-element list, should pass unchanged. Other generated files that still use old names probably need a look.